Several read methods in the mapping strategy code assign a result to a local variable and then immediately return it. This adds noise without adding meaning. I want them to return the expression directly, with identical behaviour, so the readers stay short and easy to scan.

In the node-type reader, the code takes the first child node and looks up a type with strategyFactory.NodeTypeFactory.GetNodeTypeByName(textNode.InnerXml). It stores the result in a local nodeType and returns that local. The conditions reader casts conditionsStrategy.Read(xmlTextReader) to IMappingConditions, stores it in conditions and returns it. The sibling strategy that reads currentNode.InnerText follows the same pattern, so I'm folding all three into direct returns together for consistency.

This is purely cosmetic. The calls and the cast still run in the same order, and the lookup stays inside the same try block, so a NodeTypeException is still caught by the existing catch. An invalid cast still throws at the same point. I'm not touching the Clone call on the factory entry or how conditionsStrategy is obtained. Existing tests for these readers should pass unchanged, and no new test is needed beyond confirming that an unknown node name still reaches the NodeTypeException handler.